Following another user's camera goes wrong in two ways. When the newest message comes from a sender in a different unit, the followed camera is scaled by that sender's unit, not the followed user's. A follow pick whose name has since gone can stop later messages from being handled. Following should stay in the followed user's unit and survive stale picks.

Today the follow block scales the followed user's position by result.Unit / UnitScale. That result is the latest incoming message, which may come from a different sender than Buffer[FollowIndex]. So when a sender in another unit publishes, the camera jumps to a point in that sender's unit. The fix is to use Buffer[FollowIndex].Unit, the pack the position actually comes from. The comment says PreviewPlane uses the same factor, so this keeps the two consistent.

The guard checks FollowIndex only with FollowIndex < NameList.Count. If a menu pick refers to a name that no longer exists, for example because the viewer renamed itself, FollowIndex can probably end up negative. Indexing Buffer then throws and blocks later messages. I add FollowIndex >= 0 to the guard. The tests should pin two cases. A viewer at unit 2 followed while "other" publishes at unit 1 should keep the camera at (10, 12, 14). After a stale pick, a later sender should still appear in the names output.